The database file and backup folder the user sets in the settings seem to be ignored at startup. The app keeps opening the default material database below the documents folder and backing up to the default folder. The stored choices should take effect, and an empty value should keep the defaults.

At startup this view model reads "DBMaterialFilePath" and "MaterialBackupFilePath" from _settings. A non-empty value overrides GlobalAppData.DBMaterialPath, before _dataService.loadDatabase(), or GlobalAppData.BackupFilePath. An empty value keeps the path that GlobalAppData already holds. The documented contract in GlobalAppData says the two paths are set from the settings DBFilePath and BackupFilePath. The code that writes them probably uses those names, so the reads here never match and the defaults always win. The fix is to read under the documented names rather than rename the keys everywhere else. That keeps one naming across the code and the documentation. I still need to check the settings page and any other writer to confirm they really use DBFilePath and BackupFilePath. I also need to decide whether a value saved earlier under the old names should be carried over.

The empty-means-default rule stays as it is. A test should use a fake ISettingsService holding DBFilePath. It should check that GlobalAppData.DBMaterialPath is set before loadDatabase runs, and that BackupFilePath is applied the same way. When the keys are missing or empty, both defaults should stay untouched.